The protocol-handling code for Inner terminals is full of bare literals for framing and timing details: the long-ack packet size of 7, the "E" marker passed when notifying observers of an outgoing frame, and the 0.02-per-byte factor used to stretch the timeout after the last block is sent. Nobody reading these can tell what they mean, and the same values recur across response types and states, so changing one risks missing others. The wanted outcome is that these values get meaningful, shared names, with no change in how packets are handled or timed.

In this response handler, TratarPacoteRecebido treats anything shorter than 7 bytes as incomplete and returns an empty array. Otherwise it copies a 7-byte response. If BufferSaida still holds frames, it notifies the observer with the first frame and the tag "E", sends that frame through the terminal's client, and removes it. It then sets CountTimeout: the plain TimeoutDelay if more frames remain, or TimeoutDelay plus TamanhoBytesEnviados times 0.02 after the last one. All three literals are protocol facts with no names. Meanwhile the neighbouring handlers and states are moving their own magic numbers (command byte position 3, header length 5, ack byte 0x06, command 0xE6) to a shared Constante class.

I'll use the same Constante class from Brimeno.Inner.Constantes rather than private consts in this class. Local consts would name the values but keep them scattered, so the "E" observer tag and the per-byte timing could drift from the other places that use them. So 7 becomes TAMANHO_LONG_ACK, "E" becomes Constante.Envio, and 0.02 becomes TEMPO_DE_UM_BYTE. I'll update the comment's example to say TEMPO_DE_UM_BYTE per byte, but keep the 100-delay, 5000-byte example. The constants need the same types as the literals. Envio must be the string "E", and TEMPO_DE_UM_BYTE must be a floating value, because an integer would truncate the product and change the timeout. I should also check that Constante actually defines these names with these values before relying on them.

Behaviour must stay identical. A test should pin down three things. A 6-byte packet still yields an empty array. A 7-byte packet with frames queued sends the head frame and notifies with "E". After the last frame, a TimeoutDelay of 100 with 5000 bytes sent gives a CountTimeout of 200, while frames left in the queue give exactly TimeoutDelay.